The form handlers across the application detect the Enter key by comparing the typed character with the bare number 13. In some places the number is cast to char and in others it is not. A reader has to know that 13 is carriage return to see that these handlers are about Enter, and one handler even carries a comment to explain it. I want every Enter check in these KeyPress handlers written the same readable way, with the key named. The behaviour must stay the same: Enter still moves focus, saves, or loads a record exactly as it does today.

In this form the KeyPress handlers walk the user from field to field on Enter. cbCashBank skips the cheque fields when txtChequeNo is hidden, and txtChequeNo goes to dtpCheque. cbBroker goes to txtVasuli if it is visible, txtVasuli goes to cbFromStnChallan, then cbToStnChallan, then txtRoadPermitNo. txtLoadingSlipNo goes to dtpExpectDelv, then cbVehBalanceMode, then txtRemarks. txtRemarks either saves a new challan or modifies an opened one, depending on StatusCheck. The product handler also acts on Enter inside its try block. Each of these tests e.KeyChar == 13. That works because the char is promoted to int for the comparison, but the intent is hidden behind a magic number. Elsewhere in the project the same test appears as (char)13, so the style is not even consistent.

I will write each of them as e.KeyChar == (char)Keys.Enter. Keys.Enter has the value 13, so casting it to char gives carriage return, which is what KeyPress reports for Enter. This names the key directly, and because KeyPress already needs System.Windows.Forms, no new using is required. I considered a shared helper or a named constant. That would add a new thing to maintain for a one-token comparison, and Keys.Enter is already the framework's name for the key. Comparing against '\r' would be correct too, but it is less obvious to readers who think in keys rather than characters.

The same edit belongs in every handler that does this test: the txtQty, cbOrder, txtRemark2, txtRemarks2, txtFilter, dtpTo and txtParty handlers, the cbUrNo, cbSppNo, cbTripNo, cbCvnNo, cbMrcNo and cbRecvNo loaders, frmSale's txtGrand, and the form-level handlers that send {TAB}. The comment there that says "character 13" probably deserves a look once the code names Enter. txtDueDays has the same check next to its digit filter. Nothing about ordering or Handled changes, so its digit filtering is unaffected.

Since the value is identical, behaviour should not change. A test, or a manual pass, should confirm that pressing Enter in each edited field still moves focus to the same next control. It should check that the cheque-skip and txtVasuli visibility branches still pick the same target, and that Enter in txtRemarks still saves or modifies. It should also confirm that other characters do not trigger any of these actions. A search for remaining "== 13" and "(char)13" KeyPress tests in the further files will show whether any were missed.